Extracting holder names, tomo, libro and folio from the titularidad table in legal reports only works for the handful of documents the patterns were written against. The regexes anchor on literal values taken from those reports, such as specific tomo numbers, name fragments and NIF endings. Any other report returns wrong text or nothing at all. The extraction should follow the table's structure: the dashed ruler, then rows made of a name, an optional N.I.F., and four numeric columns (tomo, libro, folio, alta). That way it works for any registry note, not just the known samples.

Right now each extractor relies on hard-coded constants. The titular regex looks behind for the dashed ruler or a standalone "9", then takes text lazily up to the first of 2123, 48, 29, 132, X-025, X30, 1615 or X50. Folio looks behind for tomo values like 1204 or 1129 and stops at 7, 14, 3, 5 or 9. Libro sits between 2123/1988/… and 66/90/…. Tomo sits between tokens like PEDRO, KARIM or NIF suffixes and the tomo list. These are literal data from particular notes, so a new document almost never matches. Worse, a bare "48" or "29" can turn up inside other text and cut a name short. The code comment already admits this.

What stays constant across reports is the layout. After the ruler, each row ends with four whitespace-separated integers. An optional N.I.F. token containing at least one digit may come before them, and the name comes before that. So I anchor everything on "ruler, then some text, then a run of exactly four numbers."

Exactly four matters. A sequence of five or more numbers must not match on its first four, so the lookahead after the fourth number rejects a following non-space character or a following standalone number. For tomo, libro and folio, I capture one digit group and use lookbehind and lookahead to fix its column. Tomo is followed by three numbers, libro by two, and folio by one, each with that same trailing guard. These run in Singleline mode after newlines are replaced with spaces. The lazy ".*?" after the ruler should make Match return the first row. I also need to check that .NET's variable-length lookbehind doesn't resolve to a later row.

For names, the lookbehind accepts either the ruler or the end of a number, which is the previous row's alta column, followed by whitespace. That lets one Matches call walk every row. The name body is non-digit characters that never contain "-----", so the ruler can't be swallowed. It is lazy and ends before the optional N.I.F. and the four numbers. The "(?=\S)" start condition trims leading spaces.

Edge cases I'm watching for:
- A name containing digits will break; I accept that.
- A NIF that is all digits is still caught by the optional "\S*\d\S*" token.
- The '#' quote substitution stays as is.
- A number inside free text before the ruler could start a bogus name match. Requiring four trailing numbers should usually stop that, but I need to verify it.

Tests should feed a synthetic table with several rows, some with a NIF and some without. They should check that the names come out in order and trimmed, and that tomo, libro and folio come from the first row. They should also check that five-number runs and text outside the table produce no matches, and that an alphanumeric NIF like "12345678-Z" is excluded from the name.